The generated list and array wrappers in Aspose.WrpGen.Generic still cast non-GCHandle source values to Aspose.PyGC.WrpValueTypes.ISiApiStruct. The interface they should now cast to is Aspose.PyGC.ISiApiStruct, so these wrappers fall out of step with the rest of the project. Every wrapper should cast to the same interface, so that slice assignment and in-place concatenation keep building and keep unwrapping struct-held sources as before.

In this file, the in-place concatenation path for IList<Series> and the slice-assignment path each take the source from a variant pointer. When srcPtr->Kind is VariantKind.GCHandle, the handle's Target is used directly. Otherwise the Target is cast to Aspose.PyGC.WrpValueTypes.ISiApiStruct and its own Target is taken. That unwrapped object then goes into the self-reference check (tgt_list == src_obj), which decides between repeating or reversing the list and enumerating the source. The only thing to change is the namespace in the cast, to Aspose.PyGC.ISiApiStruct. The logic stays as it is: the choice on Kind, the unwrapping through .Target, and the self-assignment branches. The cast uses a fully qualified name, so the fix is the qualified path itself and no using directive is needed.

The same qualified cast appears in many generated wrappers, for QueryTable lists, DateTime arrays and other collections. Each copy has to move together, whether it checks Kind against VariantKind.Handle, against 0, or against GenericMarshaler.VarKind_WrpObject. A search across the project for the old qualified name should come back empty, and the generator template that produces these files probably needs the same edit. A test should pass a struct-wrapped source, including one whose unwrapped Target is the target list itself, to both the concatenation path and the slice-assignment path. It should check that the cast succeeds and that the self-reference branch is still taken.